LineGenerator and LineDrawController each keep their own copy of the random code maker that ShapeScript already has: the same private Random, lock and character table. Codes for plots, free lines and shapes should come from one shared generator so they cannot drift apart.

Today LineGenerator.GenerateRandomCode builds a code from a 62-character table of lower-case letters, upper-case letters and digits. It uses its own static System.Random and locks on it, then returns the prefix, a dash and the random characters. LineDrawController carries an identical copy, and ShapeScript has one too, each with a separate Random instance. That is three places to keep in sync. I plan to make ShapeScript's body a public static method and have each instance GenerateRandomCode forward to it. That way callers keep the same signature, and I avoid a new utility class. The shared static is probably already locked, so thread behaviour should stay the same.

With the body moved out, LineGenerator no longer needs the codeRandom field or the System.Text import, so both go. LineDrawController gets the same treatment. A test should pin the format: the given prefix, a dash, then exactly the requested number of characters, all drawn from that table. It should also check that a length of zero gives just the prefix and a dash.